Requests for user details send the requested fields separated by spaces, but the service expects them separated by commas. Photo uploads also always go to one fixed host and ignore the FENTEVAN_SERVER setting that other requests follow. Both should follow the service's conventions and the configured server.

When fields are requested, the query builder joins them into the "fields" value with spaces. GetQueryFromParas does not encode values, so those spaces probably end up raw in the URL. Joining with commas matches the format the service expects and avoids that. The "format" parameter also receives the same array, which QueryParameter joins with commas; that pairing still needs a look, but I'm leaving it alone here. The Windows.Security.Cryptography usings look unused, so I'm dropping them.

The upload path builds its own HttpClient with a hard-coded BaseAddress. If someone sets FENTEVAN_SERVER, the other requests follow it but uploads don't. Reading the base from Constantvalue.Server keeps all requests on one setting. The relative path in PostAsync resolves against that base, so a configured value without a trailing slash would probably drop the base's last path segment. That is worth noting in its documentation.

Tests should pin down two things. First, the "fields" query value is comma-joined. Second, with FENTEVAN_SERVER set, the upload targets that server.